When a player has removed ads, the total level count is never written to PlayerPrefs, so UnlockAllLevels cannot read it and unlocking all levels misbehaves for exactly those players. The level count should be saved on every startup, whatever the ad setting.

Right now the "TotalLevels" PlayerPrefs entry is written at the very end of the ad setup block, after the banner is created and loaded. The branch that checks PlayerPrefs "RemoveAds" == 1 runs before that point and, as the comment says, skips creating the network, interstitial and banner. That probably means an early exit, so the save is never reached. Also, if anything in the banner or interstitial setup throws, the catch swallows the error and the count is skipped too. UnlockAllLevels reads the value from PlayerPrefs, so it likely gets 0 or a stale number for those users.

The simplest fix is to move the Debug.Log and the SetInt up to just after the online settings coroutine starts and before the RemoveAds check. The level count has nothing to do with ads, so it should not depend on that path. I could save it inside the RemoveAds branch as well, but that would repeat the call. A test should confirm that "TotalLevels" equals MASHGameplaySettings.getTotalNoOfLevels() both when RemoveAds is 1 and when ad setup fails.